The tiler that splits a MapServer map file into tiles misbehaves in several ways. On a machine whose locale uses a comma as decimal separator, it reads the map's EXTENT wrongly and writes tile EXTENT lines with commas that the map server cannot read. It overwrites the one-value SIZE of styles and labels as if it were the map size, unless that value is MEDIUM. An extent a hair over a tile multiple yields an extra, nearly empty tile. A second run in the same process keeps the previous map's extent. Tile output should be correct regardless of locale or earlier runs.

Right now createTiles computes the tile count per axis by dividing the extent width or height by the pixel size times the pixels per tile and rounding up with getBigestInteger. That is right for a real partial column. The trouble is that an extent which is a few millimetres, or only floating-point noise, past an exact multiple also rounds up and produces a whole extra tile of almost nothing. I want the count to be in whole pixels. So I floor the extent divided by the pixel size first, then divide by X_PIXEL_NR_PER_TILE or Y_PIXEL_NR_PER_TILE and round up as before. A genuine partial tile of at least one pixel still gets its tile. Less than a pixel beyond a multiple does not. The worked example in the comment (12000 m at 1.25 m per pixel, 4096 pixels per tile, giving 3 tiles) comes out the same under the new calculation.

When the per-tile map files are written, the MAPSERVER_TAG_SIZE case rewrites every SIZE line except one whose first argument is "MEDIUM". MapServer uses SIZE in two senses. The map object takes a width and a height. Styles and labels take a single value, which can be a number such as 8 as well as MEDIUM. Testing for the literal string catches only one case, so numeric symbol and label sizes get replaced by the tile dimensions. Testing the argument count is the real difference: two arguments means the map size and goes through createSizeLine, and anything else is left alone. That needs no list of keywords.

Number formatting is locale-dependent in both directions. The code that reads EXTENT calls Convert.ToDouble with the current culture, and createExtentLine calls String.Format with the current culture. On a German or French locale "2500000.5" is misread, and the output contains commas. Map files always use a dot, so both sides should use the invariant culture. The other parsers in the toolset (the ASCII raster header, the calibration and position readers) have the same problem and are getting the same treatment. Formatting the size line may also need checking, though it deals in whole pixel counts.

parseMapServerFile relies on the margin fields being zero. The EXTENT handler assigns each margin only while it is still 0, so that the first EXTENT found, presumably the map's own, wins. Nothing resets the fields, however, so a second call on the same instance with a different map file keeps the first file's extent and image format. I reset the four margins and _imageFormat at the top of the parse so that each run starts clean.

Tests should pin down several things. A tile count for an extent that is an exact multiple of the tile size, and for one that is a fraction of a pixel over it, should give the same number, while a full pixel over adds a tile. A map file with a two-value map SIZE and one-value style SIZE lines, both numeric and MEDIUM, should have only the map SIZE rewritten. EXTENT parsing and output should be run with the current culture set to one that uses a comma decimal separator. Parsing two different map files in a row on one instance should give the second file's extent.